The constant ProfileTermsNeeded is used for things that have nothing to do with profile terms. It caps suggestion evidence lists, head-text sampling, calibration text, layout summaries and teaching selection. Because of that, retuning the profile-term threshold would silently change all of those unrelated limits. Each use should stand on its own, with today's behaviour kept.

Today ProfileTermsNeeded is borrowed as a generic limit across DocumentStore. In this file it caps how many observations go into the boundary-opening suggestion's evidence JSON (batch and rightPage per item). It also caps how many leading lines of the first page's text are kept as calibration text when the document type isn't verified. Other partials do the same for barcode, separator, line-item and layout evidence, for HeadTextOf, and for the evidence lookup loop. The teaching-selection calls pass it as the recommendation cap as well. The coupling is accidental, so changing the term threshold would quietly reshape persisted evidence and stored text.

For the evidence and text caps I'll write the value, 12, directly at each site rather than introducing another shared constant. That keeps each cap independent and easy to read. The comment that points to ProfileTermsNeeded in a see cref becomes a plain number. The teaching calls instead use TeachingSelection.MaximumRecommendations, since that limit belongs to the selector. I still need to confirm that this equals the old value, so selection counts don't shift. Tests should check that evidence arrays and calibration text stay capped at 12 items or lines, and that teaching picks the same count as before.